The Scene Zero fixture seeds the hardcore-challenge ranking with heights of 5, 10 and 15. The new menu and ranking tests should instead start from entries for Dee, Eli and Fay with heights of 4, 8 and 12, so their expected ranking values match the seeded data.

Scene Zero puts known state into DataManager before each test. It seeds three story-challenge entries by score, three hardcore-challenge entries (Dee, Eli, Fay) with score 0 and heights of 5, 10 and 15, and an empty third ranking. The new MenuTests read this state back through the main menu. They check the hardcore names in order, and they probably also check how the heights are displayed. The expected height values are likely written against a 4/8/12 set, so the seed has to match.

I only change the three height values. The names, order, zero scores and every other seeded field stay the same. The heights still rise from Dee to Fay, so any ordering the menu relies on is kept. I still need to look at the other tests and flowchart code that read hcRankingEntry, in case one of them depends on the old heights. The menu test should then pin down the names and heights exactly as shown.